The administrative base-registration module has no service for payment terms (LNF_CONDICAO_PAGAMENTO) and their instalments. The screen cannot list terms, cannot read instalments over OData, and cannot save a new term together with its instalments. We need the module to serve both. Saving a brand-new term with an instalment in one request must work: the instalment must end up attached to the term's real database key, not the temporary one the client sent. The term must also be stamped with the caller's Beltaro id. Without this, payment terms cannot be maintained from the administrative screens.

The test fixture already checks each of the module's controllers with the parameterised ControllerServesTheInsertedRows. Each case gives a route, a field and an expected value, and the test asserts the controller returns a seeded row carrying that value. Another thing it checks is a Serie search by entity. Nothing covers payment terms yet, and nothing in the fixture sends a save request.

I'm writing the new CondicaoPagamentoAdm domain service in the same style as the module's other generated services. It has the same DbContext handling, Initialize and headers constructor, and it exposes the LnfCondicaoPagamento view plus an instalment view that carries its parent's columns. Staying with that pattern means the existing hosting and routing should pick it up the way they pick up the siblings. A hand-written controller would not fit with them. Read coverage then comes cheaply. I add two cases to the existing TestCase list. The first calls GetLnfCondicaoPagamento on the regular controller and expects DescCondicaoPgto "Trinta dias". The second calls LnfCondicaoPagamentoParcela on the OData controller and expects SiglaDocumentoTipoParcela "NFE". Both depend on seed data I still have to add to the test database: a term named "Trinta dias" and an instalment whose document type abbreviation is "NFE".

The save path is the real risk. The client sends a new term with IdCondicaoPagamento -1, and an instalment with IdCondicaoPagamentoParcela -2 whose IdCondicaoPagamento is also -1. The service has to insert the parent first and then rewrite the child's foreign key to the generated id. If that ordering or key fix-up goes wrong, the instalment is either rejected or saved pointing at -1.

The term also needs ID_BELTARO filled in. The test posts as user "ana", so that value probably comes from the caller's context or headers, and I expect 1 for that user. I should confirm where the service actually takes it from.

For the save test I build a Breeze-style bundle by hand. It holds an "entities" array and an empty "saveOptions". Each entity gets an entityAspect with entityState "Added", an empty originalValuesMap and a type name qualified by the service's namespace. A small Added helper keeps the two entities readable. The request goes through Program.Host.Send as a POST to SaveChanges with credentials. I assert an OK status and pass the response body as the failure message, so a server error explains itself.

Then I open a BeltaroAdministrativo context directly and find the term by CODIGO_COND_PAGTO "60D". I find its single instalment by the term's real ID_CONDICAO_PAGAMENTO, then assert DIAS_PARCELA is 60 and ID_BELTARO is 1. I materialise with ToList before calling Single so the comparison runs in memory. Finding the instalment by the real id is the point: it proves the temporary key was remapped. This needs new usings for System.Text, the BM model namespace and Newtonsoft.Json.Linq.